The quote checker's behaviour is barely covered by tests. Nothing checks that block quotes are found, whether written as indented lines inside a paragraph or as a whole paragraph indented half an inch. Nothing checks that quotes nested inside a block quote are left out, or that a quote mark between two letters is read as an apostrophe. The Levenshtein matching and the page suggestions for citations are also unpinned. I want tests for all of this, so the matching and suggestion rules can be changed safely. Separately, restarting a check while its dialog is open should not start a second check underneath the first one.

The Document helper in these tests passes the paragraphs straight to TestHost.Document and then numbers the managed cites. That gives me no way to make a paragraph indented. Block quotes in a brief are often just an indented paragraph, so I can't test that path as things stand. I'll have the helper build the document itself. For each string it appends the text with a leading '>' trimmed off, then ends the paragraph with a left indent of 36 points (half an inch) if the string began with '>', and 0 otherwise. The TestHost document probably already accepts an indent when a paragraph ends; I need to confirm that. Existing callers pass no '>' lines, so they should see the same text as before.

The block-quote test mixes the two forms. The first paragraph has leading spaces and an apostrophe in "state's", and must produce nothing. The second has a colon, then lines indented with ten spaces after "\n", and inside them a phrase in curly quotes. The fourth is a '>' paragraph. The expected list has exactly two BlockQuote entries. The inner phrase must not come back as its own PhraseQuote, and the interior "\n" plus indent is kept in userQuote. The apostrophe test puts a right double quote between "Court" and "s". It expects only the real phrase as a PhraseQuote, so a quote mark with letters on both sides is not an opening or closing quote.

For find_match I use one fixed sentence as the case text and check several things. An exact quote costs 0. Left is the index of "the Court" and right is the last character of "right", which is one before " of personal". Nothing is coloured. A changed word colours the user's word RED and the case's word GREEN, in both the suggestion and the case text. An added word is RED in the user quote and dropped from the suggestion. A left-out word is restored in GREEN. An ellipsis stays in the suggestion at cost 0, while the case-text output gets the omitted words back, coloured GREEN. The costs I pin (8, 7, 3) look like character edit counts. I'll state them as the expected values, so any change in weighting shows up. An empty quote must return "", reset the ref case text to "", report cost 0 and both positions as -1, and leave ccrSuggestedQuote empty.

For GenerateSuggestions there are three Citation objects. One cites page 153 for a quote on 154. It should get two suggestions: 154 in place of the cited page, and the range 153-54 that adds it. One cites 153-54 for a quote on 154-55. It should get 154-55 in place, and 153-55 as the widened range. One that already cites the right page gets no suggestions. isInvalidCiteBasedOnStatusBrush must be true for the first and false for the last.

Restart needs fixing too. Today Restart disposes the dialog, and the new CheckQuotes constructor sees the disposed dialog and calls performQuoteChecking right away. The old ShowDialog call is still on the stack at that point, so a second modal loop starts inside the first. I could just drop the immediate call. Instead I'll have the constructor record the new check in a static field when the disposed dialog was modal. The caller runs it after ShowDialog returns and clears the field first, so it runs only once.

Also, when every quote matches, the start state has already closed the dialog. Calling ShowDialog on a disposed form would fail, so that call needs an IsDisposed guard. These paths run through Word's UI and are probably not covered by this test class. The guard and the deferred run need a manual check.